The user security code refers to the socket proxy type by its TELTANOR name in the district lookup and in its receive handler. Other parts of the client have begun to refer to these shared types through QSS-prefixed names. This file should follow the same convention for the socket proxy, its MessageHeaderNET and its ServerRequestStatus. The goal is to keep naming consistent across the client, with no change in behaviour.

Right now GetForDistrict takes its SearchSocket parameter ByRef, typed as TELTANORSocketProxy. ProcessGetForDistrict takes TELTANORSocketProxy.MessageHeaderNET and TELTANORSocketProxy.ServerRequestStatus. In the other forms and in EntryPoint, the same underlying types are being reached through QSS-prefixed import aliases such as QSSSocketProxy. In this file I'll add one alias, QSSSocketProxy, pointing at TELTANORSystem.TELTANORNetBase.TELTANORSocketProxy, and switch the three type references to use it. I'm not renaming the type itself. Renaming would break every other caller and the assembly surface. An alias only changes how this file spells the name, and it resolves to exactly the same type at compile time.

The existing imports stay as they are, so the other TELTANOR identifiers keep resolving. The handler still has to match the delegate signature of EntryPoint._SCB.NotifyReceiveComplete, because AddHandler and RemoveHandler use AddressOf ProcessGetForDistrict. That should be fine, since the aliased nested types are identical, but a compile will confirm it. I should also check whether anything else in this partial class still names TELTANORSocketProxy directly. For consistency I'd want to convert those too, though leaving them would still compile. I'm not touching the busy flags or the early-return path that hands a second caller an empty structure. There's no runtime behaviour to test. A clean build, plus a district lookup that still returns the right USERSEC_PP02DE, is enough to verify.